Two places fold one receipt into another: merging the remainder (delta) into a table's bill, and joining one table into a principal table. Each carries its own copy of the code that renumbers the incoming lines after the existing ones and points the variant and empty-container links at the new numbers. Both should share one behaviour, so the rule cannot drift between them.

Here, when the delta is merged, I take the bill's lines without its trailer. I then take the delta's lines without header and trailer and give them progressives after the bill's highest one, using DefaultIfEmpty(0) so an empty bill starts at 1. I remap each ArticoloSct's LinkedItem entries through an old-to-new dictionary and add everything with AddItems(..., true). The table-join code does the same loop, starting after conto.ProgressivoSCTAttuale. The two copies are the same apart from the start value, so the loop belongs on the receipt itself and not in either caller.

I'll call delta.RiordinaProgressivi with the first free progressive, the bill's maximum plus one. Then I pass delta.ElementiScontrino straight to AddItems. That only works if the false argument makes the method leave out header and trailer, as the table-join comment says, so I need to confirm that before relying on it. Otherwise a header or trailer gets into the bill. Links that point to progressives outside the delta must stay as they are, as the ContainsKey check ensured before. The table-join caller changes in the same way, starting at ProgressivoSCTAttuale + 1, and its System.Collections.Generic import can go.

A test should check four things: numbering is continuous after the bill's last line, an empty bill starts at 1, LinkedItem follows the renumbered lines, and the delta's header and trailer never reach the written file.